The app-wide settings object has a field named ScanFolder. It does not hold a folder to scan. It holds the destination folder that duplicate files are moved to when the "move to folder" delete option is chosen. The duplicate-files form reads it into the destination folder text box and writes it back from there. The name misleads anyone reading or extending the settings, and it is easily confused with the real scan settings, such as the scan mode and the drives to scan. The field should be renamed to say what it holds, and saved settings must keep loading.

AppState keeps a public string field, ScanFolder, which starts out empty. The deserialization constructor fills it from the serialized entry whose name comes from StringDecoder.ResolveString(-1624134920), and GetObjectData writes it back under that same key. DuplicateFilesForm uses it only for the MoveToFolder delete type. It copies the value into destinationFolderTextBox when that option is selected, and it stores the text box contents after creating the directory if needed. Its only meaning is "where duplicates get moved", so the name is wrong. That wrongness is the whole problem.

I'll rename the field to DestinationFolderPath and change every reference. I could leave the field alone and add a comment, but the confusing name would still show up at every use site. I could also keep ScanFolder as an alias property, but that leaves two names for one value. A straight rename of a public field is a compile-time change, so the compiler will flag any reference I miss. That matters because other code that probably touches this field still needs a look.

The main edge case is persisted state. The serialization key must stay exactly as it is, the one resolved from -1624134920, in both the constructor and GetObjectData. Then settings saved before the rename load into the new field, and new saves stay readable. I won't change the key, the cast to string, or where the entry sits among the others. Only the member name changes. Binary serialization through ISerializable uses the names passed to AddValue and GetString, not the C# field names, so renaming the field by itself shouldn't break compatibility. I'll still check that nothing else, such as reflection-based or XML serialization of AppState, depends on the field's name.

For a test, I'd round-trip an AppState whose DestinationFolderPath is a non-empty path and check that it comes back unchanged alongside DeleteType. I'd also load settings saved under the existing key and confirm the value lands in DestinationFolderPath. At the form level, choosing MoveToFolder with a stored path should fill destinationFolderTextBox with that path.